The time component's local variable names are unclear. The copy of the event delegate that gets invoked is called `argsender`, which reads like a sender argument. The output-state object in the getter is called `oG`, which says nothing. Maintainers want names that say what each variable holds, so the event-raising and state-building code is easier to read. Behaviour must stay exactly the same.

In the block that announces a data change, I copy `this.DataChanged` into a local, check it for null, and invoke it with `this` and `m_sFormattedTime`. The block that follows does the same with `IScoreboardDataOutputItem_StateChangedEvent`, invoking it with just `this`. Both locals are named `argsender`, which suggests a sender parameter rather than a snapshot of the event. In the getter that builds a `DataOutputState`, the object is called `oG`. I'll rename the event copies to `TheEvent` and the state object to `TheState`.

This is a pure rename, so the copy-then-null-check pattern stays as it is. It still guards against a handler being removed between the check and the call, and I'm not switching to another invocation style. Each `TheEvent` sits in its own brace block, so reusing the name is fine. The VisualBasic `Trim` call and its comment about trimming only spaces remain untouched. No other code refers to these locals. No new test is needed, though existing tests that the events still fire and that the state value is trimmed should still pass.